Several identifiers in the level-select and nation-select scripts are misspelled: `fGridSroll` (for the page-turn drag threshold), `bFisrtStart`, and `fValeTimer`. The typos make the code harder to read and search, so they should be corrected everywhere they appear. The scrolling and fade behaviour must stay exactly the same.

In this level-mode script, `fGridSroll` holds a quarter of the grid width (`vGridsSz.x * 0.25f`). When a drag ends on finger 0, the code compares it against `Mathf.Abs(fMoveDistX)` to decide between turning the page and snapping back. The name is a typo for "scroll". The same misspelled field appears in the nation-select script, alongside `bFisrtStart` and a `fValeTimer` local in the colour-loop script. Fixing only one file would leave inconsistent naming, so I am renaming the whole family together. Nothing else changes: the threshold value, the strict `<` comparison and the Korean comments stay as they are.

The field here is private with no serialization attribute, so Unity scene data should not depend on the name. `bFirstStart` is public static, though, so I still need to search the project for any outside reference to the old spelling and update it. A compile with no errors, plus a quick check that short drags still spring back and longer ones still turn the page, is enough to confirm nothing moved.